The score bar stops compiling in newer Unity versions because the best-score label is reached through the deprecated `guiText` shortcut on a component. The best-score display should update as before in both speed modes, so the project builds again on the current engine.

When the game ends, the score bar reads the stored best from PlayerPrefs. It uses "max" when Time.timeScale is 3 or less and "max2" otherwise. It writes "Best: " plus that value to scoreBest, saves a new best if the int parsed from puntaje.text beats the old one, then disables puntaje. It writes the label through scoreBest.guiText.text. Newer Unity releases dropped the component shortcut properties like guiText, so this no longer compiles. scoreBest is probably already typed as a text-bearing component, since puntaje is used directly with .text and .enabled. If so, writing scoreBest.text is all that's needed, and calling GetComponent would only repeat the lookup.

I still need to check that scoreBest's declared type really exposes text. If it is a plain GameObject or Component, the field's type has to change too, and the scene reference needs re-wiring. The other scripts probably use the same shortcuts, so they need the same update. A test should confirm that both branches show "Best: N" with the right key and still save only when the score is higher.